The smart-group machine list action no longer compiles. The utility that builds the page-size combo box now returns a menu object instead of a string. The action needs to match that return type so the page builds and the combo box still goes back to the client.

Right now the action stores the result of TALTANORUtility.CreatePageSizeSelectComboBox in a string local. It then adds that local to serializerData under "displayCountCombBox". The utility and the model around it have moved to typed objects. The user list action makes the same switch for GetNodepath, which now yields a TALTANORMenu, and the model collections in the network setting and VM template actions are filled with Add instead of array assignment. So the string local here probably breaks the build.

The smallest fix is to declare the local as TALTANORMenu. I keep the key name and the point where it is built, which is before the search, so the box is still in the reply when the list is empty. I'd rather not turn it back into a string here, because the serializer should handle the menu object the same way the nodepath change relies on. That needs a quick check. A test should confirm that the reply still has a displayCountCombBox entry, with the expected sizes, when the machine list comes back empty.